After an ad revives the player, the hearts fly one by one into their slots. If the player gets hit while the first heart is still flying, the heart lands in the wrong slot or things go wrong. The life display should stay consistent with the damage taken, and no errors should appear.

In the heart-flying coroutine in Player, the target slot is recomputed on every frame from lifeSR[(int)((maximum - damage) * pgg) - 1], both in the distance check and in the Translate call. A hit during the flight changes damage. That moves the target partway through, so the heart can chase a different slot, and the index can probably fall outside the array at low health. The fix is to resolve the slot Transform once, when the coroutine starts, and fly toward it. I prefer this to guarding the index on each frame because the destination is fixed when the heart is spawned.

For the test, I'm turning the revive test into a theory. The existing case still expects 3 hearts. A new case waits 1.1 seconds, checks that the "heart" SpriteRenderer is still enabled (so it is mid-flight), hits the player, and then expects 2 hearts after the wait. Both cases also assert that Errors is empty.